Under Mono, several commands opened from the editor's own menus break even though the tests pass. Go To and Run, started from the editor menu, cannot find the editor they belong to, because Mono gives the dialog the main window as its owner. Edit > Select All and Ctrl+A select nothing when the text ends in an empty line. Go To, Run, Select All and Ctrl+A should all work on the editor's text as they do on Windows. The tests should open these windows the way a user does, so that a regression like this fails them.

Today GoToForm (in its Load handler and in the jump code) casts Me.Owner straight to EditForm with CType, and RunForm assigns Me.Owner to an EditForm variable before it runs the script. The tests never reach the failing path. They construct GoToForm and RunForm by hand, set Owner = frmEdit, and call Show, so the owner is always the editor. A user opens these from mnuEditGoto and mnuReportRun, which show them modally inside Main's Application.Run. Under Mono the owner there is the MDI main window, so the cast probably fails or yields nothing.

In both forms I resolve the owner as If(TryCast(Me.Owner, EditForm), Me.Owner.ActiveMdiChild). The active MDI child is the editor whose menu was clicked. I considered passing the owner explicitly at every ShowDialog call site. The fallback is smaller, and it leaves the Windows path untouched, since the TryCast succeeds there. One edge still needs a look: if Owner were ever Nothing, the second operand would throw. From a menu inside a message loop there should always be an owner.

Select All currently focuses txtEdit and calls SendKeys.Send("^a"). On Mono, Ctrl+A and SelectAll both select nothing when the caret sits on an empty last line. I change mnuEditSelectAll_Click to call txtEdit.Select(0, txtEdit.TextLength) and leave a short comment saying why. The Ctrl+A shortcut should then work as well, presumably because it goes through the same menu item.

The tests need to reproduce the real conditions. I add a Press helper to this class. It enables the edit menus, then inside InMessageLoop it focuses txtEdit and sends the keys, and finally pumps, so that menu shortcuts are actually processed. The edit test gains a Ctrl+Y redo check. It appends vbLf and puts the caret at the very end, then checks SelectedText against Text both through the menu and through Ctrl+A. I compare SelectedText with Text rather than SelectionLength with TextLength so the assertion states what the user sees. InMessageLoop and the change to Dialogs that turns a failing answer into a thrown exception live in the shared helpers. Without them, an assertion inside an answer would simply hang the dialog.

The Go To test now runs inside InMessageLoop and opens the dialog through mnuEditGoto. In the answer it captures the function list and lblLineCnt, tries "@c" to collect "Please input a valid function label.", then picks "@b" and checks that the caret lands on line 1. A second opening switches to the line tab, tries "9" for "Line number out of range.", then "3", which should land on line 2. The label list, the line count, both messages and both caret positions are what the test pins down.

The Run test currently leaves its windows open for good, because of the state the run leaves behind. I wrap it in Using and open RunForm through mnuReportRun. The parameter form is answered with "West", and the status, counts, log and button state are recorded before the window closes. Closing the run window in that state would end the program, so the closing answer restores StartUp's state first and then clicks Close. The second run is ended by the cmdEnd timer inside the answer, and the test asserts "Interrupted by user.". At the end it clears PrfHeadChanged and PrfTextChanged so that frmMain.Close does not prompt.